CompletedJobList in the SDK3_26 Primera device never reflects jobs the robot has actually finished. It is filled from the active job list, so finished or failed jobs look like active ones and their final status goes unread. Completed jobs should be listed from where the robot records them.

Right now RefreshCompletedJobs takes its entry names from the "Joblist" section and reads each value from "JobList". It then builds a PrimeraSDK3JobStatus per entry, which is the same data RefreshActiveJobs probably uses. When the robot ends a job, it moves the job into a [CompletedJobs] section of the status file. We never look there, so a job that failed or finished can't be seen as completed. I'll point both the GetEntryNames call and the GetEntryValue call at "CompletedJobs". I'll keep the rest of the loop as it is and fix the summary comment to match.

The SDK3_1 and SDK3_25 variants have the same copy-paste bug and need the same fix. The test should append a [CompletedJobs] section whose entry points at a job record, for example CurrentStatus=Job failed. It should then check that the refresh still reads that record after the job's .INP file is gone.